The Spell check shorthand and Expand sample descriptions commands do nothing useful, because the dictionary entry window is still an empty shell. Spell check should walk a text track's descriptions in depth order. For each word the shorthand dictionary does not know, it should offer the nearest dictionary entries and write the chosen correction back into the item. Expand should turn every description into long-hand and save it to the chosen file and to its backup copy. AutoTest should also fill a multi-lithology description into the lithology curve half-step by half-step.

Today the module can only convert one way. ConvertToShorthand calls CleanUp(data, Dictionary, False), and CleanUp already takes a Switch flag that picks the direction. Nothing outside the module can reload the dictionaries, because InitForDragon is Private. LoadDictionary opens "gp.dic" in lower case, while the shipped file and the name I will use everywhere else is GP.dic. The spell-check form needs to reread both files when it opens, so entries saved in the dictionary editor take effect. I am making InitForDragon Friend and matching the file name's case.

For expansion I don't need anything new. ConvertToLongHand is just CleanUp with Switch set to True, so it uses the same longest-key-first matching that the shorthand direction already relies on. The form needs two more things: a way to decide whether a word is acceptable, and a way to suggest replacements. IsKnownWord first looks the lower-cased word up in KnownWords, then falls back to a case-insensitive comparison against every trimmed dictionary key. A word therefore passes when it is either a shorthand key or a word of a long form. That fits how geologists mix both forms in one description.

For suggestions I am writing a small Levenshtein EditDistance instead of pulling in a spelling library. The vocabulary is the domain dictionary itself, and a general speller would have no idea that "srt" is right. SuggestShorthand compares the lower-cased word against every key. It keeps entries with distance at most 2 and also strictly less than the word's length, so that a two-letter typo is not matched to every short key. Results come back nearest first. Each one is "shorthand,longhand", with the shorthand passed through ConvertLitho so that it is cased the way ConvertToShorthand would write it. The dictionary is small, so one full scan per unknown word is acceptable.

AutoTest's loop calls FillInLithology for each of the row + 1 parsed lithologies, and I am writing that routine here. It steps from StartInterval to EndInterval in half steps and deals the half steps out in turn: a half step belongs to column col when HalfStep Mod (row + 1) equals col. So for "Sandstone: … Shale: …", sandstone lands in the upper half and shale in the lower half of each step. The landmark is Fix(depth / StepSize + 0.05) * StepSize. A depth below landmark + 0.49 * StepSize writes ULitho, and otherwise it writes LLitho, following the split FillGrainSize uses. Before the lookup, ReasonOutMarlstone and ReasonOutLimestone refine the term from the description text. When FindGPLithoCode returns an empty string, nothing is written, so an unknown term leaves gaps rather than garbage.

Edge cases: the form only checks runs of letters, so depths and numbers never reach IsKnownWord. A word of one or two letters only gets suggestions when its distance is below its length. Ties in distance keep dictionary order, because OrderBy is stable. The form itself needs more work. It has to hide the word and suggestion controls when CorrectShortHand is off, collect the track's text items sorted by depth, and write the expanded text to OutputFile and SaveCopy.

Tests should pin down several things. In "SS, fine gr, wl srtd", "fine" passes as a long-hand word and "srtd" is the first word offered, with "srt,sorted" at the top of the list. Change must write "SS, fine gr, wl srt" back into the item. Converting "1000-1010 sand stone, fine grained" must give "[1000-1010] SS, f gr". AutoTest over 1000-1002 with sandstone and shale must put Sandstone in ULitho and ShaleLight in LLitho at 1001. Limestone cryptocrystalline must give LimestoneMud. at 1010, and 1005 must stay empty. Expand should produce both files. The tests must copy GP.dic and cnv.dic next to the program, since that is where LoadDictionary looks.